The security check in the mail guard service says only whether an input is blocked, not which blocklist entry caused the block. Users need that entry named so they can find and remove an overly broad rule. The behaviour before connecting and for unblocked inputs also needs coverage by tests.

The test class already covers matching of the blocklist against addresses, domains and subdomains, ignoring case. What is missing is an end-to-end check through the service. The "sicherheitscheck" call should report the matching entry, not just a yes or no. When a link to a subdomain like shop.boese.example is blocked by the domain entry boese.example, the user should see that exact entry. So the answer reads "Gesperrt: " followed by the entry as stored in the list. An exact address entry should come back the same way.

I'm adding a test that uses TestDienst and the existing Verbinden helper. Before connecting, the "guard" field should start with "Nicht verbunden". After blocking "boese.example" and "x@y.example", it checks both hits exactly. It also checks that a link to y.example starts with "Kein Eintrag". That covers the edge case where a blocked address on y.example does not block the whole domain. The service side still needs a look to confirm it returns the entry in these exact forms.